The cue shop only shows seven cues. The eighth entry in the cue list is a hidden end marker called "End" with price 141, so players can never see or buy the top cue. Make it a real, buyable "Master" cue that appears in the shop like the others.

Right now the scene builder puts eight names into the shop and pairs each with a price. The eighth name, "End", is only a sentinel: the shop leaves it out, and its price of 141 is probably just what fills the star bar. So the list has eight slots but only seven can be bought, and the saved CuesBought string probably has seven flags. I could add a ninth sentinel after it. But the prices point to 141 being the scale's top value, so the simplest fix is to call that last cue "Master" and let it stay the most expensive one. Its price then still fills the star bar.

The shop logic that skips the last entry (probably in the shop component) has to change so it shows every cue, and the bought-state string has to grow to eight flags. Existing saves with seven flags may need a look. The tests should check that CueRow8 is named "Master" and that after buying row 2 CuesBought is exactly "11000000". A loose seven-character pattern is no longer enough.